The localized-text lookup is called as ResourceText.aam throughout the UI code, and message boxes go through Dialogs.csi. Neither name says what it does, so every form that loads captions, such as the batch settings panel, the firmware update form and the main menu, is hard to read and review. Readers should see at a glance that a call fetches a text by its numeric id or shows a message. Display behaviour must stay exactly the same.

In BatchSettingsPanel the label and checkbox captions come from calls like ResourceText.aam(8746) and ResourceText.aam(1549). The method takes a numeric id and returns the display string. The same unclear name shows up across the project: in the menu setup in MainForm, the static NoneLabel in ToneSettings, and the startup check in Program, where a null result from id 0 means the language resources failed to load. I'll rename it to GetText, which matches what it does. Alongside it, Dialogs.csi becomes ShowMessage. That rename doesn't touch this panel, but it lands in the same sweep because the two are usually called together. I'm keeping this a pure rename. The ids, argument order, statement order and the comments around comboBoxProducts stay as they are. Adding a wrapper or keeping aam as an alias would leave two names for one thing.

Because nothing here works by reflection or string names as far as I know, the compiler should catch any call site I miss. Still, I need to search the whole project for leftover aam and csi uses, including files not in this sweep, and check that no existing member is already called GetText or ShowMessage with a clashing overload. A test only needs to confirm that captions and the Program resource-load check give the same results as before: the panel's labels match the strings for those ids, and GetText(0) is still null when resources are missing.